A few local variables in the watch form carry names that misstate what they hold, which makes the code harder to read and review. The folder-picker handler calls the parent directory `sPath2`. The string made from `uWatchConfig` at watch start is called `sWatchDuration`, but it is the watch configuration, not a duration. The run-command trigger setting is an enum but is named with the object prefix, as `oRunCmd`. Rename these so each name matches its content and the file's prefix convention. Behaviour must not change in any way.

The form's code follows a Hungarian-style prefix convention: `s` for strings, `o` for objects, `e` for enum values, `b` for booleans. Three locals break it or mislead. In the folder-browse handler, the directory part of the selected path goes into `sPath2`. When the selection is not a drive root, that is `Path.GetDirectoryName(sSelect)`; otherwise it is the whole selection. The value is then written to `cmPath.Text`. The "2" suffix says nothing about what the variable holds, so `sDir` fits better.

In the watch-start block, `uWatchConfig.ToString()` is stored in `sWatchDuration` and then placed into `saValCmdMail[(int)EValue.Watch]`. Nothing about it is a duration; it is the configuration value turned into text, so I'm renaming it to `sWatchConfig`, matching its source. In the log-handling method, `oCmdStgs.eCmdRun` is of type `ERunCmd`, yet the local is `oRunCmd`. The settings field itself already uses the `e` prefix, so `eRunCmd` is consistent with it.

I'm keeping the change to pure local renames. I'm not folding `sDir` into `sSelect`, and I'm not inlining the config string or the enum read. Either would reshape logic I want to leave alone. Each variable's scope is one method, so every use is inside that method. For the enum local, that means the declaration and the four comparisons in the command-trigger condition that decides whether `RunCommandProc` runs. I need to check that none of the new names shadows or collides with a field or another local in the same method. `sDir`, `sWatchConfig` and `eRunCmd` should be checked against the rest of the class before building.

No other file should need to change, because these are locals. The build is the main check. Behaviour should be identical, and a quick manual pass can confirm it. Picking a normal folder should still split it into the path and name boxes. Picking a drive root should put the whole root in the path box and leave the name box empty. The Watch slot for commands and mail should still carry the configuration text. The command should still fire on caught or error events according to the Caught, Error or Both setting.